Under Mono on a 1280-pixel-wide screen, the VisualizzaDocumentiForm document viewer opens wider than the screen. Its right-anchored Visualizza and Chiudi buttons end up off-screen, so the user cannot click them to open the document or close the viewer. The form should fit within the screen's working area so both buttons stay reachable.

The form is designed at 1208 pixels wide. Under Mono, the autoscaling driven by the font's width (AutoScaleBaseSize) probably stretches it beyond a 1280 screen. The Load handler currently only hides pnlTop for the GenericoConPadreFittizio case and does nothing about size. Because Visualizza and Chiudi are anchored to the right edge, they move with that edge and end up outside the visible area. I could try to correct the scaling itself, but the need is narrower than that: after scaling, the form must not be wider than Screen.GetWorkingArea(Me). So in Load, when Width exceeds the area's width, I set Bounds to the area's Left and width and keep Top and Height. Shrinking the width pulls the anchored buttons back in. A form that already fits is left alone.

The test opens the viewer through MentreAperta. It should assert that the screen rectangles of btnVisualizza and btnChiudi, computed with RectangleToScreen on each client rectangle, are contained in the working area. That pins down what the user actually needs, which is to be able to click both buttons, rather than any particular width.